The request handler that builds the category list for the double-weighing configuration uses names that mislead readers. The list of categories is called `tmp`, and the category that holds the weighing auto-export settings is called `cateAutPrint`, as if it were about printing. Anyone maintaining this handler has to work out what these variables really hold. The local names should say what they contain. The handler's behaviour, the response it returns, and the order of categories in it must stay exactly as they are.

The `Function` handler builds three `CategoryInfo` objects: weighing, auto-export and Nedap. It fills each from reflected property dictionaries and adds them in that order to a list. It then returns that list wrapped in a new `AppInfo` inside a `Response`. The second category takes its name from `Resource.pBtnWeighingExport`, its properties come from `dicAutoExp`, and the type it reflects over is `WeighingExport`. So its variable name `cateAutPrint` is simply wrong. The list name `tmp` says nothing about what it holds, even though it becomes `InfoList`.

I rename `tmp` to `categories` and `cateAutPrint` to `cateAutoExp`. The new name matches `dicAutoExp` and `autoExportCfg`, which sit beside it. This is a local rename only. The add order stays weighing, auto-export, Nedap, and so do the `Response` fields and the `AppInfo` construction. I deliberately leave the existing comments untouched. That includes the note that building `AppInfo` calls its constructor and registers the command again. That behaviour is not mine to change in a rename, and mixing it in would blur the change. I also keep the existing indentation mix and avoid reformatting.

Both variables are declared inside this method, so nothing outside it can refer to them. No other file should need edits, and a build will confirm that. A test need not be new. It is enough that the response still carries an `AppInfo` whose `InfoList` has three entries in the same order, with the second entry named from `pBtnWeighingExport`.